When a payment promise ends, either because it is ended explicitly or because a dispute is recorded, any still-open follow-up that checks that promise stays on the list. In the same way, resolving a dispute leaves its open dispute-review follow-ups behind. Users then see reminders for situations that no longer exist. These void follow-ups should be cancelled automatically as soon as the state that created them goes away. Follow-ups for other reasons, such as general reminders, must stay open, so nothing still relevant disappears from the queue.

Right now `RecordDispute` sets the status to `Disputed`, clears `PausedUntil` and writes a `DisputeRecorded` event. `ResolveDispute` sets the status back to `Active` and logs `DisputeResolved`. `EndPaymentPromise` sets `Active`, clears `PausedUntil` and logs `PaymentPromiseEnded`, with slightly different wording when the promise had already expired. None of these three methods touches `_followUps`. A follow-up scheduled with `FollowUpReason.PaymentPromiseCheck` therefore keeps appearing after the promise is gone, and a `DisputeReview` keeps appearing after the dispute is settled. Manual payment apparently already cancels open follow-ups on close, so the building block is there: `FollowUp.Cancel(nowUtc)` together with `IsOpen`.

I could cancel every open follow-up on each of these transitions, which would be the simplest option. That would wrongly remove general reminders, though, and a `DisputeReview` the user scheduled on purpose should not vanish just because a promise ends. So I add a small private helper, `CancelOpenFollowUps(reason, nowUtc)`. It cancels only the open follow-ups whose `Reason` matches. `RecordDispute` and `EndPaymentPromise` call it with `PaymentPromiseCheck`, and `ResolveDispute` calls it with `DisputeReview`. Each transition clears only what its own state change makes void.

Some edge cases. `RecordDispute` can run when no promise exists; the filter then finds nothing, which is fine. Promise checks that are already cancelled or done are skipped because of the `IsOpen` filter, so nothing is cancelled twice. I call `Cancel` inside a `foreach` over a `Where` on `_followUps`. That only changes state on each item and neither adds to nor removes from the list, so enumerating while doing it should be harmless, but I will check that `Cancel` does not touch the collection. I place the call before `AddEvent`, next to the other state changes, which keeps the order consistent. The doc comments on the three methods should also say that the matching open follow-ups are dropped, so callers know about this side effect.

Nothing else in the domain needs to change. Persistence of the follow-up status probably already works through the aggregate, since closing the case cancels follow-ups the same way.

One test should walk through the whole sequence. Record a promise and schedule a promise check and a general follow-up, then record a dispute and assert the check is cancelled. Schedule a dispute review and resolve the dispute; the review must be cancelled. Record a second promise with a new check and a new review, then end the promise. The check must be cancelled, while the review and the general follow-up stay open. That pins down both the cancellations and the follow-ups that must survive.